The campaign map's integration tests check too little of what the server now decides. The radar test counts scanned missions but not which rows they come from, even though the rows should follow the squad's power. Nothing checks that a rescan within the radar delay costs gold on both client and server, or that a scan after the delay is free again. No test checks that an episode's reward with the VIP bonus is the server's amount. The tutorial test only checks that a result screen appears, not that it shows the reward. These server-side rules should be pinned so they cannot drift.

Right now RadarMissionIsScannedPlayedAndCompleted scans from the campaign map and compares the number of new missions with BuildingHelper.GetRadarMissionsCount(). It then plays the first mission and checks the reward label and that one mission is gone. It never checks which missions the server picked. Mission rows should be chosen by the squad's power, and the start here has two tanks, so I'll assert that every entry in Query.instance.userNewMissions is named "radar_01". That catches a server that ignores power or picks from the wrong tier. I'll also extend the comment to say the missions come from the rows for the squad's power.

The rescan rule needs its own test. The first scan from the map is free. A second scan within Def.RadarScanDelay costs the scan's gold, and a scan after the delay is free again. Because the delay runs on both the client's and the server's clock, the test must see the client's gold and then the server's. I'll record gold after the free first scan, rescan through CampaignMenu's OnBtnClickRescan and the RadarScanPopup, and expect gold minus CampaignMapMenu.GetScanCost(). Then I'll sleep for the configured delay value and rescan, expecting no further charge. A plain Thread.Sleep is crude, but the delay is real time on both sides, so faking one clock would not cover the other. If the delay setting were ever large, the test would get slow, and that is worth keeping in mind.

To read the server's view I need the same user to log in again. The run keeps its prefs from GameRun.NewPrefs, so disposing run.Host and starting it again with Player.Program.FindResources(), the same prefs and the local address on run.Port should bring back the same account. After that, clicking the login play button reloads the user from the server. Two tests need this, so I'll share one small helper and one login command string instead of copying the host restart into each test. Comparing gold after logging in again with the client's earlier value shows the server charged exactly once.

The VIP test follows the same pattern. It plays the next campaign mission from the map, claims the rewards and moves past BattleResultMenu. The user is VIP level 1, which has a bonus whether VIP was bought or not, so I'll assert Heap.currentResultUser.reward.VIPexp is 20. Then I'll note experience and GetMoney(), log in again and expect the same values. If the client added its own bonus on top of the server's, or the server left the bonus out, the two would differ.

The tutorial test only checks with NotNull that BattleResultMenu exists. I'd rather check that its reward label contains "Reward: 100 money", so the test proves the tutorial reward actually reaches the screen. The single-battle test builds its state in Heap by hand: GameMode Single, BattleType SingleTutorial and a fresh UserBattleResult. If an earlier test's battle is still ending when this one starts, the leftover state could interfere. So I'll call CleanUp() first, and I still need to confirm that CleanUp is harmless when there is nothing to clean.

Together these tests pin down several things. Radar rows depend on squad power. The rescan charge applies only within the delay, and the server agrees with the client. The VIP bonus experience and the final totals match the server. The tutorial result shows its money reward. The arena test, which now checks daily gold and recommended power, belongs to the same effort, but it lives in a different file.